Building a resume plan for a partly flown route changes the caller's route: the waypoints it hands back are the same objects as the route, so renumbering the remaining list rewrites the Index values of the original waypoints. Resuming should leave the input route untouched.

In ResumePlanner, the remaining list starts with a new resume waypoint. It then appends `route.Skip(next)`, dropping the first of those if it lies within 0.5 of the start point. The appended items are the caller's own Waypoint instances. The loop that follows sets `remaining[i].Index = i`, so it renumbers those shared objects. After a resume, the original route's indices are shifted down to positions in the remaining list. Anything that later reads the route, such as done-path rendering, display or a second Build call, probably sees wrong numbers.

The fix is to copy each kept waypoint before appending it. The copy carries Latitude, Longitude, Altitude, Speed, Heading, GimbalPitch and FaceHeading, the same fields the resume waypoint gets. Index is left for the renumbering loop to fill. I prefer copying over dropping the renumbering, because callers probably rely on Remaining being indexed from zero. If Waypoint has other fields, the copy would need them too, so that is worth checking. A test should build a resume plan between waypoints, then assert that the route's Index values are still 1 to 4.